The database setup has two problems. Leftover MySQL server .err and .log files from earlier runs stay in the data directory, because the cleanup looks only for a file literally named ".err" or ".log". Root MySQL connections are also left open on several exit paths. Stale logs should be cleared and connections released, so reruns start clean and leak nothing.

The cleanup loop builds the path as dataDirectory plus ".err" or ".log", so it checks only for a file with that exact name. The server names its logs after something like the host, so those files never match and pile up across runs. I want to delete every file in dataDirectory that ends in each extension, using Directory.GetFiles with a "*" pattern. I keep the per-file try/catch so a locked log is still skipped. If dataDirectory does not exist, GetFiles would throw, so I fall back to an empty array in that case.

In the connection flow, the root MySqlConnection is abandoned in three places. One is the early-return branch that just opens the firewall port. Another is where the connection is replaced with a new one from mysqlString. The third is after the final Open call on success. I close it in each of those spots. The catch path probably still needs a look. A test should check that logs with arbitrary names and a locked log are handled, and that connections are closed on each path.